The job activity translator no longer builds because the call that generates the job invocation and the call that terminates it use argument names the helpers don't accept. Callers need to match the current signatures so the orchestration output is emitted again, unchanged.

Right now the invocation call passes named arguments the generator doesn't take: secondArgument, wrapInvocationReceivedToZero, conversionContext, a positional extraSelectClauses after those names, and stat: false. Then Sf.Stat is called with stat: true, but that parameter is called semicolon. The same kind of mismatch turns up in the terminator, lookup and dbt strategy translators, so the helper signatures probably changed and these callers fell behind. I'll pass "dev" as target and extraSelectClauses as selectClauses, and use semicolon: true on Sf.Stat.

Dropping the explicit false and null arguments assumes the generator's defaults give the same values, and that it returns an unterminated statement without being told to. Both need a look in the generator before I rely on them, because if a default differs, the output changes quietly. A test should check that the emitted call still targets "dev", keeps the extra select clauses, ends with exactly one semicolon, and still carries the activity issues.